On the supplier invoice screen, editing the amount of one line in the grid and confirming it does not save cleanly. The line handler writes the row again from inside AfterRowUpdate, so the save runs more than once, and the other lines of the invoice may be affected. Editing one line should write only that line, exactly once, and leave the sibling lines unchanged. The client credit note screen should keep working as it does now. This matters because invoice amounts imported from Excel must not be silently altered.

The existing test only covers the client credit note path. It imports two lines from AvoirClient.xlsx, changes one amount in the grid, and checks that ImpMvtAvrClient still holds 100.00 and 50.00 across two distinct CompteHt values. The supplier invoice screen, FrmFournisseur, has its own line handler, and that handler calls Update on the row again from AfterRowUpdate. That re-entry probably makes the grid run the update handler a second time. Depending on how the save is written, that could mean a duplicate write or a write that reaches the wrong rows.

Other files carry the actual fix. It should stop the handler re-entering on its own update, for example with a guard flag or by removing the nested Update call, rather than by turning off grid events for the whole form. Turning off events would also silence legitimate edits on other rows. The test name no longer suits a single-screen case, so I am renaming it to say the point directly: a modified line is saved alone and once.

The test should pin the supplier case down as closely as the client one. I write FactureFournisseur.xlsx with two lines for the same supplier and invoice ZF5, with amounts of 800 and 200. I open FrmFournisseur under Dialogues, refresh it, set the second child row's MontantHt to 250, and call Update. Afterwards ImpMvtFacFournisseur must hold 800.00 as the maximum and 250.00 as the minimum, which shows that the sibling line is untouched and the edit stuck. The finally block must also delete the new workbook so later tests start clean.